Creating or editing a job in the JSA library wizard loses state between steps. The vessel type selection on the job details step, the linked e-permits and how many are still live, the chosen safety precautions (including the free-text "Other" one) and the chosen communication protocol have no home on the job's view model. Nothing also stops a user from going on with a blank job name, reason or details. The job view model should carry all of this for the whole wizard, and it should refuse a job whose name, reason or details are empty or only whitespace.

The job view model base already exposes plain notifying properties such as HazardCount through the usual Set pattern. It holds JobName, JobReason and JobDetail, but it has no validation rules for them. Each wizard step therefore keeps its own copy of things like the vessel type tree or the permit list. When the user moves between steps, or when save needs them, there is no shared place to read them from.

I plan to add the missing state as ordinary backing fields with change notification, in the same form as HazardCount, not as properties that pass through to the entity. These values are working state for the screens. The e-permits are saved after the job itself, and the "Other" precaution and the protocol description are UI choices that probably map onto the entity only during save. Writing them straight into the entity would mark it dirty as the user browses, and it would mix in data the entity probably does not model directly.

I am typing VesselTypes as a non-generic IEnumerable. The job details step owns the tree and its node type, and this class should not depend on that type. EPermitsList uses SpecialisedObservableCollection of LinkedEPermitMaintainerDetailResponseViewModel, which is why the EPermitMaintainer view model namespace is now imported. PermitCount is meant to count only the links that are not deleted, so it cannot simply be the collection's Count. Whoever fills it, probably through the linked e-permits collection's OnChanged callback, has to recount after each change. The safety precautions get a list plus a separate OtherSafetyPrecaution, which is the attribute with no JslId. OtherSafetyAvailable records whether that attribute holds text. CommunicationProtocolId holds the JslId of the chosen protocol, and CommunicationProtocol holds the description given to it.

The validation goes into a CreateValidations method using AddPropertyValidation. Each rule returns an empty string when the value is valid, and otherwise "Job name cannot be blank.", "Reason cannot be blank." or "Details cannot be blank.". The check uses string.IsNullOrWhiteSpace, so text made only of spaces also fails. The wizard may call this more than once, for example on each visit to the details step. To avoid registering the same rules twice, I guard the whole block on whether ValidationRules already has a key for JobName. Adding all three together under that one key is fine because they are only ever added as a set.

Other code still has to change to use this. The wizard steps need to bind to these properties instead of keeping their own copies. Something has to call CreateValidations before the details step is checked. The save path needs to persist the e-permit links after the job, and to fold the precautions, the "Other" text and the protocol into what is sent. I still need to look at where PermitCount and OtherSafetyAvailable are kept in step with their sources, because nothing in this class updates them on its own.

A test should pin down several things. CreateValidations called twice must not fail and must leave exactly one rule per property. Null, empty and whitespace-only values for each of the three fields must produce the exact messages above, and real text must produce no error. Each new property must raise a change notification when set to a new value.